The edge-position helpers that work out a point along the Left, Right, Top or Bottom edge carry needless noise: explicit float casts on values that convert implicitly, and an "add zero" when setting nearLine. I want them simplified so they read clearly, with every computed position unchanged.

Both methods compute nearLine and alongLine. For Left and Right edges, nearLine becomes x and alongLine becomes y; for Top and Bottom edges it is the other way round. The result is then wrapped in a PointF. Each assignment to the float x and y casts explicitly with (float), and in the second method nearLine is set to minnear + 0. In that method nearLine is declared as int, and alongLine is probably an int or a float in both methods. Either type converts implicitly to float, so the casts do nothing. The + 0 does nothing either.

I'll drop the casts and the + 0 and leave the edge branching and the offset handling as they are. This only works if the operands stay int or float. If either one were a double, removing the cast would fail to compile, so the build itself checks that assumption. Nothing changes at runtime. The useful test is that, for each of the four edges with a nonzero offset, the returned PointF matches what it was before, including the swap of x and y between the vertical and horizontal edges.